In SunEnemyScript, the private boolean that makes Update return early is called `flag`, which says nothing about what it tracks. Readers have to trace the code to learn that it marks the point where the enemy stops following and hands control to its movement and punch components. It needs a name that states its purpose, with no change in behaviour.

Right now `Update` checks a private bool called `flag` first and returns at once if it is set. Later in the same method, under a condition I am leaving alone, the script enables `MoveObject` and `PunchFly`, schedules `PunchFlyEnable` through `Invoke` after 1.5 seconds, and sets `flag` to true. From then on the per-frame follow logic never runs again. So the field records that following has stopped, and I am renaming it `followStopped` to say so. The default of false, the early return and the single assignment all stay as they are.

The field is private, so other scripts probably can't reference it. It is also not serialized, so no scene or prefab data depends on its name. The rename only has to reach its declaration, the guard in `Update` and the assignment. Behaviour is identical, so no new test is needed. A quick play check should still show the enemy follows until the trigger, then switches to `MoveObject`/`PunchFly` and stops following.